Starting the simulation with a country other than the default doesn't work properly. Only the default localization gets a spawn-point circulation setting, and the circuit's spawn points are registered only for right-hand traffic. A station set to New Zealand therefore has no driving side it can use. The wanted outcome is that every country starts with its own driving side, with New Zealand driving on the left, and that the same circuit spawn points serve both traffic directions.

Right now `RegisterSpawnPoints` adds a single `SpawnPointPackageSetting` to the private `_spawnPointSettings` list, which I reach through reflection. The comment says that package is for right-hand traffic. The method then creates one `CirculationDirectionSetting` set to RIGHT and assigns it only to `GetDataModifier(LocalizationParams.TLocalization.DEFAULT).SpawnPointSetting`. Every other `TLocalization` value is left without a spawn-point setting, so a run started with `Configuration_Country` set to NZ has nothing to resolve. Even if it did resolve a LEFT setting, no package exists for left-hand circulation.

I'll add a second package with `CirculationDirectionType` LEFT that reuses the same `spawnPoints` prefab, since the circuit's points suit both directions. I'll also create a second `CirculationDirectionSetting` set to LEFT. Then I'll loop over `System.Enum.GetValues(typeof(LocalizationParams.TLocalization))` and give NZ the left-hand setting and every other country the right-hand one. I'd rather loop over the enum than register NZ alone, because any other country value would otherwise hit the same gap. DEFAULT still gets RIGHT through the loop. Building a separate left-hand spawn prefab isn't needed for this circuit. If more left-hand countries exist in the enum, they'll need to be added to the condition, which is worth checking. The summary comment also has to stop saying only right-hand traffic is registered. The test should start with `Configuration_Country` set to NZ, assert that the orchestrator becomes ready, and assert that the localization service's `CirculationDirectionSetting` reports LEFT.